The order and reply workers are cluttered with casts that look unnecessary: every record read from a result set is cast to NRecord, string getters are cast to string, nullable int getters to int?, and the control manager to ControlManager. This noise makes the parsing hard to read. I want these casts gone across the workers, with parsed lists and reply fields staying exactly as they are now.

Right now each loop over oResultSet.Next() wraps oResultSet.Rec() in an NRecord cast before building FXLimitOrderSettle or FXHistoricalOrder. The historical-order loops read Rec() twice per row, once for the nOpenClose tag and once for the record itself, with no Next() between them. The reply parsers add their own casts: (string) on GetStringValueByTag, (int?) on GetIntValueByTag inside the ContainsTag ternaries, and (ControlManager) on this.ControlManager. GetIntValueByTag already returns a nullable, since callers use .Value on it. So the (int?) casts add nothing, and with null on the other branch of the ternary the result type is still int?. Dropping the NRecord cast only compiles if Rec() is typed as NRecord. I need to confirm that in the result-set class, and the same goes for the ControlManager property.

I am removing casts, not reshaping the loops. The double Rec() read stays, and keeping it correct still means no Next() between the two reads. One comment in the limit-order reply parser still says a non-NRecord record throws at the cast; once the cast is gone that comment needs a look. Tests should check that settle and historical lists keep the same rows and nOpenClose values, and that reply fields stay null when their tags are absent.